On the new-model shipping edit screen, the box/packing dialog opens without any context. It does not know the shipment's SKU lines, its existing box list or the box contents. Nothing it produces is saved back with the shipment. Reopening a shipment also leaves out its box records. Users need boxes packed from this screen to be based on the shipment's lines, kept on save, and shown again when the shipment is reopened.

Right now `Empty()` builds `dsShip` from only the header and SKU datasets. `Open()` merges only `bizHeader.SelectById` and `bizSku.SelectByField("ship_header_id", …)`. The box handler creates `FrmNewBox` with the header id and document type, then calls `ShowDialog()` and ignores the result. So the dialog has no SKU table to pack from, and `dsShip` has no `sm_ship_list_new` or `sm_ship_box_detail_new` tables to hold what it builds.

I'll have `Empty()` also merge `CDsSmShipListNew` and `CDsSmShipBoxDetailNew`, so those tables exist even on a new shipment. `Open()` will load both by `ship_header_id` through `CApp.CreateObject` cast to `IBizBase`, which avoids adding two more biz fields for tables this screen only passes along. Before `ShowDialog`, I set `frm.dt = Skus`, `dtBoxList` and `dtAllBoxSku`. Then `SaveData()` runs only on `DialogResult.OK`, so a cancelled dialog leaves the shipment as it was. I still need to check that `SaveData` actually writes the two box tables, and that `FrmNewBox` edits the tables it is given rather than copies of them. A test should open a saved shipment, pack a box, save, reopen, and confirm the box rows come back.